Two desktop tests in the DalneBex test suite repeat the same logic. One checks TorvaTix's before-install wait and the other checks WordUtils close. Each starts Winword, answers every message box with OK, stops Word while a given box is showing, and makes sure Word is stopped at the end. The duplication means a fix to the shared procedure has to be made twice and can drift. The tests should keep checking the same things, with that shared procedure written once.

Right now TorvaTixBeforeInstallGoesOnWhenWordIsClosedWhileTheFourthPromptIsShown and WordUtilsCloseGoesOnWhenWordIsClosedWhileTheFifthWarningIsShown have nearly identical bodies. Each one starts Winword through Desktop.StartWinword and counts boxes in a callback passed to Desktop.RunAnswering. When the count reaches the target it calls Desktop.Stop on Word, and the callback always returns "buttonOK". A finally block stops Word if it has not exited yet. Only three things differ between the two tests: the action (BeforeInstall or a lambda that calls RunWordUtils("close")), the target count (4 or 5), and the name of the counter variable.

I'll move that shared part into a private static helper. It takes the action and the prompt number, returns what RunAnswering returns, and passes the exception out through an out parameter. The assertions stay in the tests: the equality check on the count and Assert.Null on the exception. That way a failure still points at the test that failed, and each test still reads as its own claim. I'm not moving the assertions into the helper, because that would hide which expectation is being checked. Returning from inside the try keeps the finally cleanup in place.

The out parameter has to be assigned before the helper returns. That happens through the RunAnswering call itself. If StartWinword throws, there is nothing to clean up, which is the same as now. Behaviour should stay exactly the same, so the test that matters is that both existing tests still pass and still assert 4 and 5 boxes with no exception. Nothing outside this file needs to change.